The scheme-related menu handlers of FrmMDI are scattered across different partial-class files. The product scheme handler sits alone in one file, and the scheme entry and multiple scheme handlers sit in another. They should all live in one place, so maintainers can find and change scheme menu behaviour without hunting through the files.

Today mnuProductScheme_Click lives in this partial file of FrmMDI. It opens frmBonusMaster with the caption "Product Scheme Master", sets strMnuItem to "mnuProductScheme", and then calls disableMenus, casting the sender to MenuItem. The sibling handlers mnuSchemeEntry_Click and MnuMultipleScheme_Click live in another partial file. Nothing is broken. The handlers are just hard to find together, and the doc comment notes that only the caption and menu name tie frmBonusMaster to this entry, which makes it easy to miss.

I am moving the handler verbatim, with its doc comment, into the partial file that also gets the other two scheme handlers, just before End Class. Because Handles binds by member name across partial files, the wiring stays the same. I leave the explicit CType on sender alone, so runtime behaviour is unchanged. What needs pinning down is that each handler is declared exactly once. A duplicate would fail to compile, and a missing one would silently leave its menu item dead. A quick check that clicking each of the three menus still opens the right form with the right caption covers it.